The settings view model passes navigation parameters for the About popup, and reads the info-action parameters, through key names from the wrong place. It names keys after the popup view rather than the view model that reads them. It also uses a constants holder that is being replaced. The keys should come from where the receiving side actually defines them, so that navigation to and from the settings page keeps working and compiles against the current helpers.

Right now the About navigation builds its parameter keys from nameof(AboutPopup.FormattedTitle), FormattedBody and FormattedFooter, so the key strings depend on members of the popup view. The view model that receives and consumes those values is Popups.AboutPopupViewModel, so I'll take the nameof from its properties instead. The parameters then follow the consumer and don't break if the view loses those properties. OnNavigatedTo reads InfoActionKey and PopupValue from NavigationConstants. Those popup keys probably now live in Helpers.PopupKeys, so I'll point both lookups there and keep the displayKey/value null check as it is.

nameof yields only the member name. The key strings stay the same as long as AboutPopupViewModel's properties keep those exact names. The PopupKeys values also have to match what the senders of InfoActionKey and PopupValue use, and I still need to check that. A related file drops its QuadeMex.Helpers.Enums using, so other references probably move too. A test should navigate to AboutPopup and check that the view model receives all three formatted values.